The performance settings component can only toggle a low-resolution mode. We want a finer control over how large the 3D view renders compared with the screen. Designers should tune it in the inspector, and code should read and set it at runtime. That lets scenes trade sharpness for frame rate, or supersample when there is headroom.

Today this component in BraleDor exposes `lowResMode`, with a `LowResMode` property and `ToggleLowResMode`, alongside frame-time sampling driven by `sampleFrameCount`. That is an on/off switch with no middle ground. I want a serialized float `renderScale` that defaults to 1, meaning the screen's resolution. It gets a `Range(0.1f, 2f)` attribute so the inspector slider can't go out of bounds. A tooltip says what the value means. I'm adding plain `GetRenderScale`/`SetRenderScale` methods rather than reusing the property style of `LowResMode`. The setter clamps to the same 0.1 to 2 range, because runtime callers bypass the inspector's Range attribute.

Zero or negative values would break whatever allocates the render target, so the 0.1 floor matters. The value also needs a consumer: whatever sizes the camera's target or the pipeline's render scale probably has to read `GetRenderScale`, and that still needs a look. A test should pin down that out-of-range inputs such as 0 or 5 come back clamped to 0.1 and 2, and that the default is 1.